Several places in the CircuitWorks options form build paths under the user's roaming application data folder with a hard-coded backslash. Examples are the admin options file ecadoptAdmin.xml and the CircuitWorks folder itself. On a system whose directory separator is not a backslash, these paths end up wrong, so the admin file lookup, the OK handler and the reset-to-defaults registry value point at nonexistent locations. Paths should use the platform's separator so the options form finds and records the right file everywhere it runs.

Right now frmOptions builds the CircuitWorks folder by appending the literal "\CircuitWorks\" to the ApplicationData folder path. It does this in UpdateAdminXML and in btnOK_Click, and then it appends "ecadoptAdmin.xml" to get InitialAdminFile. The reset branch does the same thing inline and writes the result into the AdminFileName registry key through clsSWFunc.Instance.SetRegistryKey. If the separator is not a backslash, the folder name and file name merge into a single odd path segment. File checks then fail quietly and the registry ends up holding a wrong path.

I'll build each of these paths from IO.Path.DirectorySeparatorChar, joining "CircuitWorks" and the file name with it. I could use Path.Combine, but these strings keep a trailing separator on ApplicationDataFolder, and later code appends file names with plain concatenation. Keeping that shape means the rest of each method doesn't change. The same concatenation pattern appears in other parts of frmOptions, in frmMain's cwSettings.ini path, in the SwAddin option-file checks, and in frmCWMain's IDX temp-file handling. These should move together so the two halves never disagree about where ecadoptAdmin.xml lives. Any other code that compares against the stored AdminFileName value probably also needs a look.

A test should check that the path stored by the reset branch equals the path that btnOK_Click and UpdateAdminXML compute. It should also check that this path ends in CircuitWorks followed by the separator and then ecadoptAdmin.xml. On Windows the result must be byte-identical to what the code produces today, so existing registry values and files are still found.